Two problems in this file's areas need fixing. Asking for the SQL server name when none is stored switches the app back to local file storage, discarding the user's database choice. A search whose date range ends today also drops articles saved earlier today. Storage settings should survive, and the end day of a range should count.

The registry helper's read path catches any failure and writes SaveLocally = "true", whatever KeyName was asked for. So when SQLSERVER is missing, a call to GetSqlServerName silently flips SaveFormatLocally back to true. I'll limit that fallback to the case where the missing key is SaveLocally itself. While I'm there, I'll close the registry keys after reading and writing, including the one returned by CreateSubKey. The test sets the format to non-local, deletes SQLSERVER without throwing, and checks two things: GetSqlServerName returns "false", and SaveFormatLocally stays false.

For dates, the search compares full date-times with both ends exclusive. An end date parses to midnight at the start of that day, so items saved later that day fall outside the range. The fix should count the whole end day. Keeping the begin bound as it is keeps the existing yesterday-to-tomorrow count of 6, and a range from last week to yesterday still returns 0. A new assertion should pin that last week to today also yields 6. The form-level search test gets a matching check with dateTimePicker2 set to now.